The AI service keeps its own private copies of two routines that the project already provides in shared form: the check that the local chat model is ready, which throws with guidance to pick a model in Settings when it is not, and the lenient reading of a JSON value out of a model reply that may carry code fences or a preamble. Two copies of each can drift apart in behaviour or error wording. The service should rely on the shared routines, with intent classification, reranking and chat behaving as they do today.

Today AIService has a private EnsureReadyAsync that awaits _provider.EnsureReadyAsync and, on false, throws an InvalidOperationException saying the local AI model is not ready and to choose a chat model in Settings → Manage models. ChatAsync and GenerateAsync both call it first. There is also a private static ParseJson<T> that takes the first index of the opening character and the last index of the closing one and, when start is at least zero and end is past start, hands that slice to AppJson.TryDeserialize; otherwise it returns null. ClassifyIntentAsync uses it with braces for IntentJson, and the rerank step uses it with brackets for List<int>.

The provider already exposes RequireReadyAsync, and ModelReplyJson.Read exists with the same raw, open, close signature, so these private helpers only duplicate shared code. I am not reimplementing anything; I point the call sites at the shared versions and delete the private helpers. Keeping a thin private wrapper that forwards to them would be the other option the code suggests, but it adds a layer with no behaviour of its own and invites someone to re-add logic there. Calling _provider.RequireReadyAsync directly from both ChatAsync and GenerateAsync is clearer.

The behaviour has to stay the same, which I still need to confirm by reading the shared code. RequireReadyAsync should throw InvalidOperationException when the model is not ready; if its message differs from the one here, the UI text shown to users changes, which is acceptable only if the shared wording is the one we want everywhere. ModelReplyJson.Read should return null on no match or on a failed deserialize, because both callers rely on null: intent classification logs a warning and falls back, and rerank logs and returns null. The edge cases to keep are a reply with no opening character, a closing character appearing before the opening one, nested values where the outermost pair must be taken, and surrounding fences or prose. The range filter and Distinct on rerank indices stay in AIService and are unaffected.

Tests should pin that ClassifyIntentAsync still parses an intent wrapped in a fenced block with a preamble, and logs and falls back on garbage; that rerank drops out-of-range and duplicate indices and returns null on unparsable output; and that ChatAsync and the generate path throw InvalidOperationException without calling GenerateAsync on the provider when the model is not ready.